Ads do not work through the ironSource manager. The SDK is never started with the app key, none of its banner, interstitial or rewarded video callbacks are hooked up, and asking for an interstitial does nothing. Rewarded videos only pay out for the Game Over and Offline Earning popups. Watching a video from the IAP store, the "watch ad for wicket" popup or the free-upgrade info popup gives the wrong reward or none at all. Ads and rewards should work end to end for every popup that offers a video, since they drive both revenue and progression.

Right now `Start` in the ironSource manager is empty. `AppKey` is configured on the component, but `IronSource.Agent.init` is never called. The banner, interstitial and rewarded-video handler methods already exist in the class and log things, but nothing subscribes them to `IronSourceEvents`. That means `RewardedVideoAdRewardedEvent`, which is where `rewardedActions` gets invoked, never fires. `ShowIntertestial` is an empty body, so the path from `AdsManager.ShowIntertestialAd` ends in nothing, even though that path already respects NoAds.

First, `Start` has to initialise the agent with `AppKey` and wire every existing handler to its matching `IronSourceEvents` event. That covers the six banner events, the seven interstitial ones and the seven rewarded-video ones. I'll subscribe in the same place as init so that no callback from the first load is missed. It would be cleaner to also unsubscribe in `OnDestroy`. The manager is a singleton, though, so it probably lives for the whole session. I'll leave that alone for now but note that it still needs a look.

Interstitials also need loading. The SDK doesn't preload them on its own the way it does rewarded videos, so I load one right after init and again in `InterstitialAdClosedEvent`, so the next one is ready. `ShowIntertestial` will show one if `isInterstitialReady()` is true and otherwise start a load. If a request arrives too early, that call is simply skipped but the next one has a chance. I prefer this to queueing a pending show, because an interstitial popping up late, in the middle of play, is worse than a missed one. Nothing here needs to check NoAds, because `AdsManager` already returns early. Banners are loaded from `AdsManager` through `loadBanner`, so they only need the event wiring.

The reward side is the `switch` on `PopupName` in `ShowRewardedVideo`. Only `GameOver` and `OfflineEarning` set `rewardedActions`. Every other name falls to `default`, which leaves whatever delegate was there before. So the IAP store's free video can pay out a doubled offline reward, and a video watched before either of those popups was ever used can hit a null delegate. I'm adding cases for `IAPStore` (the shop popup's `AddReward`), `WatchWicketAd` (`FillWicketBar`) and `Info`. `Info` is the popup behind the free upgrade video in `ModuleUpgrade`, so its reward is `ApplyUpgrade`. That one is reached through `GetScreen<ScreenMainMenu>(ScreenName.Main).upgrades`, cast to `ModuleUpgrade`, and I'll leave a short comment saying why `Info` maps there. The doc comments on `rewardedActions` and on the `default` branch need to say that any popup with a reward now sets the delegate.

Edge cases: `ViewController.GetPopup` and `GetScreen` use `as T`, so a missing popup or screen gives null and the method-group conversion throws at video-request time. That is at least loud. The `upgrades` cast throws if that field isn't a `ModuleUpgrade`, so I need to check its declared type. Stale delegates are still possible for names with no case at all. Those popups shouldn't offer a video, but it's worth checking that no other callers pass a different `PopupName`.

A test should pin down four things. Each of the five popup names routes the rewarded callback to its own popup's method. A `GameOver` reward followed by an `IAPStore` video pays the store reward, not the Game Over one. After an interstitial closes, another load is requested. `ShowIntertestial` shows only when the agent reports ready and loads otherwise. The agent calls are static, so those tests probably need a thin seam or a play-mode check on a device.